Editing a registry record through the client's copy of VIP_Registry (CRegistryClientTbl) does not work. That copy keeps only the login columns, so loading or saving a record through it fails. Client-side reads and edits of those columns should work, and the full registry's other settings should stay untouched.

CRegistryRecord currently inherits the base SyncWithFields. That method probably moves every registry property to and from the table's fields, so it assumes the whole VIP_Registry layout. When CRegistryClientTbl backs the record, many of those fields don't exist. I plan to override SyncWithFields in CRegistryRecord. If the table has a ProfessionID field, I treat it as the full layout and defer to the base. Otherwise I move only the login columns: RegisterID, RegAccountID, RegWorkNo, RegPassword, CompanyName, ContactPerson, RegDate and Cut_Off_Date. RegisterID goes only from record to field.

I'm picking this over a separate record class because the client table already returns a CRegistryRecord from NewRecord, so callers keep one type. The test should cover the client view of register 12. It loads the right RegAccountID ("shop-b"). After changing CompanyName and calling SubmitExtend, the full record reads back the new name. The full record must also still report MustShareStoredScore as true, which shows the columns the client view skips are left alone.